The report screen that adds sum summaries to grid columns tagged "1" or "2" no longer builds. The summary line declares a type that the Infragistics grid API does not give back from Summaries.Add. The report should compile again, and those columns should still show totals formatted to three decimals.

For each column in Bands[0] whose Tag converts to "1" or "2", the loop calls Summaries.Add with SummaryType.Sum and then sets DisplayFormat to "{0:0.000}". The result goes into a variable declared as UltraGridSummary, and that declaration is what breaks the build. In the UltraWinGrid API, Summaries.Add returns a SummarySettings object, and DisplayFormat belongs to SummarySettings. So the declared type is the problem, not the call.

I'll declare the variable as SummarySettings and leave the Add arguments, the column filter and the format string alone. I could use var instead, but naming the type keeps it clear which Infragistics object carries DisplayFormat. Other code in the project may use the same pattern and probably needs the same look. A useful check: build the report, load data, and confirm the summary row shows sums with three decimals only under the tagged columns.